Users who want to run a list for only some products currently have no way to pick which products belong to that list. The request is to let the logged-in user see the product catalogue with their current picks for a given list marked. They should be able to restrict the view to displayed products only, sort by name, product code, code 1 or code 2, and save the marks back. Each user's selection per list should be kept separately. A save should either go through completely or change nothing, so a failure never leaves a half-updated selection.

The data layer here already offers display helpers such as the partner display wrappers, but nothing reads or writes the per-user product selection table kivcikk, which is keyed by listakod, kruserid and termekid. The user id comes from prgvar.Aktuseradat.kruserid and needs converting to int. I will need a read method and a write method, plus a display row type holding termekid, nev, kid1, kid2 and a 0/1 van flag. That type probably has to be defined elsewhere, and the form that calls these methods also still needs a look.

For reading, I fetch the selected termekid values with one raw SQL query into a HashSet. Then I build the termek query: filter on megjelenik >= 1 when mind is 0, and order by rendez, with name as the default case. I materialise the rows and set van by checking membership in the set. This avoids a join against a table the entity model may not map, and it avoids one lookup per product. The cost is that the whole filtered catalogue is loaded, which should be fine for this kind of screen.

For writing, I only touch the rows passed in. For each row I delete its kivcikk entry and re-insert it when van is 1, all inside one transaction that commits at the end. An exception returns false. Because the commit is never reached on failure, the database state should stay as it was. I could delete the whole list for the user and rewrite it, but then a caller passing a filtered subset (mind = 0) would lose the selections of products that are not displayed. Handling per row keeps those intact, at the cost of up to two statements per product. Deleting before inserting also means saving twice cannot create duplicates.

A test should pin these down. Only the current user's rows for the given listakod are reflected in van. The mind = 0 filter and each rendez ordering behave as described. Saving a subset leaves other products' marks unchanged. Unmarking removes the row. A repeated save leaves a single row. A failure partway through leaves the earlier state untouched.